The static delegate that drives the MCE foreground watch is called `timer`, yet it is a callback, not a timer. It sits right next to `_windowWatchTimer`, which makes the code confusing to read. It should get a descriptive name that matches the field's naming convention, with no change in behaviour.

Right now the TimerCallback field is named `timer`. It holds the lambda that runs on a thread-pool thread, looks for ehshell, and closes the player once MCE is back in the foreground. The real `System.Threading.Timer` is `_windowWatchTimer`, and it is constructed from `timer`. So a callback carries the word "timer", while the private statics around it use an underscore prefix. A reader can easily mix the two up. I'll rename the delegate to `_windowWatchCallback`. That pairs it with `_windowWatchTimer` and fits the underscore convention.

The only other place that refers to the delegate should be the `_windowWatchTimer` initializer, and that reference changes along with the name. The timer still starts disabled with Timeout.Infinite and a 500 ms period. It's private, so nothing outside the class can depend on it, but I'll still grep the file to be sure. Field initializers run in textual order, and the callback stays declared above the timer, so the timer never receives a null delegate. Nothing new needs a test. A build plus the existing behaviour confirms it.